When saving an invoice fails, invoicing goes on anyway: the result of the bill-save stored procedures is ignored and processing continues to the e-invoice step and beyond. A failed save should stop the operation and report a clear "开票失败" message, with the procedure's own error text where available.

Right now the code calls COSystemLib.DataSource.RunProc for "Wygl_APP_ZBill_InputSave" or "Wygl_APP_Bill_InputSave" and stores the result in f, but nothing checks f.Code. So if the procedure reports an error, the code still goes on to the VAT electronic-invoice branch, which depends on GetDZReceiptType and parameter 3035200610. The caller then gets no clear signal. I'll treat a negative f.Code as failure and throw an Exception right after each save. The throw sits after the branch that chooses which procedure runs, so whichever one ran gets checked. The surrounding code probably catches exceptions and rolls back, though that still needs a look.

For the message, I'll use the first cell of dtCheck when the procedure returned any rows. If dtCheck is empty, I'll fall back to the code itself, so the lookup never indexes an empty table. The sibling file with rt2 and returnTable has the same gap and needs the same check. A test should make a save return a negative code and assert two things: the exception carries the dtCheck text, and the electronic-invoice step never runs.